Deleting a saved sale by its reference number is not all-or-nothing. If one of the table deletes fails partway, the payment and item rows can already be gone while the header remains, leaving a broken bill. A failed delete should leave the whole bill as it was.

Today DeleteBillByRefNo and DeleteBillByRefNoYS open and commit their transaction through OleDbHelp. The td_saled tables, however, are written through OleDbRetailHelp. Each DeleteByRefNo call also passes false, which I read as "not in the transaction." So the payment and SKU deletes probably run and persist on their own, and a failure on the header delete cannot undo them. The fix is to begin and commit through OleDbRetailHelp and pass true to every DeleteByRefNo call, in both methods. The catch block still needs a look, so that its rollback goes to OleDbRetailHelp and not the old helper.

The test saves bill S0100001, then renames td_saled so the header delete fails. It asserts that DeleteBillByRefNo returns false, renames the table back, and expects BillRows to still report 4. Afterwards it runs an insert on the main database, probably to show that no stray transaction is left open on the other helper.